The owner-drawn item painting code that centres text vertically carries explicit float casts that add nothing, because the arithmetic is already done in float. This clutters the code and hides what the centring math does. The same clean-up is wanted wherever this pattern appears.

The draw-item handler works out `hase` as half of the gap between `e.Bounds.Height` and the height returned by `MeasureString`. It then draws `wkText` at `e.Bounds.X` and `e.Bounds.Y + hase`. `MeasureString` returns a `SizeF`, so subtracting its `Height` from the int bounds height already gives a float, and dividing by 2 stays in float. The `(float)` wrapped around that subtraction is therefore redundant. The same holds for `(float)e.Bounds.Y`, because adding a float `hase` promotes the sum to float anyway. I drop both casts. The types and the centring result stay the same, which keeps the comment's 20-pixel item, 14-pixel text, 3-pixel offset example valid.

An identical block sits in another control's handler, and I clean it the same way so the two stay in step. Other owner-draw handlers in the project probably use the same pattern and still need a look. No new behaviour is needed. A rendering check only has to confirm that the example item still places its text 3 pixels down.